Reports and node windows need one actuated cycle length for an actuated node. Today the class stores only the per-percentile actuated cycles from CalcActuated, and callers have no accessor for the average. They need one value that weighs the 10th through 90th percentile scenarios equally, rounded to whole seconds.

CalcActuated fills actCycles with one cycle per percentile scenario. The class has no way to give callers one representative cycle, and something probably calls GetAvarageActCycle by that spelling, so I keep the name as it is. The five scenarios weigh the same, so a plain mean fits. I loop from SIM_10_TH_PERCENTILE to SIM_90_TH_PERCENTILE and do not hard-code five indices. This assumes the enum values are contiguous and that exactly five of them fall in that range, which I still need to check, because the divisor is a fixed 5.0.

I sum into an int and divide as a double so that nothing gets truncated early. I round with MidpointRounding.AwayFromZero because the default banker's rounding would turn x.5 into the even neighbour. If CalcActuated has not run yet, the method returns whatever actCycles holds, probably zeros. A test should check a plain mean, a mean ending in .6 of a second that rounds up, and an unpopulated array.